When the help button, the manual and show-help menu items, or the tutorial and history menu entries are used and the system cannot open the target, the main window crashes on an unhandled exception. This happens under Mono on Linux, where opening a web page or a local PDF/HTML file this way fails. These actions should open the page or document with the desktop's usual viewer on Linux as well as Windows. If nothing can open it, the program should show an error message and keep running.

Today each handler calls System.Diagnostics.Process.Start directly on a URL or a file path. On Windows the shell resolves that to the default browser or viewer. Under Mono the call raises a Win32Exception: the runtime locates the desktop opener but does not actually run it. Nothing catches the exception, so one click on Help can take down the whole form and any unsaved work. The tutorial and history handlers already check File.Exists and call showError when the file is missing, but they still fall over at the Process.Start call.

I will route all five call sites through one private helper. Copying a try/catch into each handler would repeat the fallback five times. The helper first tries the plain Process.Start so Windows behaviour stays as it is. It catches only Win32Exception, the failure Mono gives, and then starts xdg-open by name with the target wrapped in double quotes, because curDir can contain spaces. If xdg-open cannot be started either, a bare Catch shows "開くことができません : " with the target through showError and returns. A bare Catch there is acceptable because the only useful response is to tell the user. Exceptions from the first call other than Win32Exception still propagate. I think that is fine, since those would point to a real bug rather than a missing opener.

Unit tests cannot easily check that a browser launched. If tests exercise these handlers, the most they can confirm is that the form survives the call. Separately, the tests are switching from f.Close() to a helper that first clears saveChanged through reflection, so that closing the form does not show the unsaved-changes prompt and block a test run.